Each time this Android view is activated, the reset-password confirmation alert is registered again, and the registrations and subscriptions made on activation are never cleaned up. Alerts can therefore pile up across activations and keep the view alive. Deactivation should remove what activation set up.

Inside WhenActivated, the code waits for initialization and then subscribes to view-model changes. For each non-null view model it calls _alertService.RegisterAlert(viewModel.ResetPasswordConfirmation, this), but it discards the return value and both inner and outer Subscribe() results. Nothing gets tied to the activation's disposables. Every re-activation layers a new subscription and a new alert registration on top of the old ones. Those probably hold references to the view and can fire the confirmation more than once.

The fix is to put everything into the disposables the activation block already receives, using DisposeWith. That covers the registration handle, the view-model subscription and the outer initialization subscription. I am assuming RegisterAlert returns an IDisposable that unregisters, which I still need to confirm. I am not adding a separate container here because WhenActivated already gives one per activation. A test should activate, deactivate and reactivate, then check that only one alert registration is live and that it was re-registered against the current view model.